The camera toggle test only prints the config file path and any collected UI messages to the console after turning the volume and photo cameras on. Anything unexpected reported there goes unnoticed. The test should fail when messages appear, so regressions show up in the test result.

Right now the test clicks msVolumeCamera and msPhotoCamera, asserts both are checked, and waits 1000 ms with Ui.Wait. Then it writes two things to the console: the path from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath, and Ui.Messages joined with "|". Those lines look like debugging left behind, probably to find out which config file the test host loads and what errors the cameras raise. Console output is easy to overlook and never fails the run.

I'll replace both writes with Assert.Empty(Ui.Messages), so any message collected during the wait fails the test. With the config path print gone, nothing else in the file uses System.Configuration, so that using directive goes as well. The clicks that turn the cameras off again and the final Assert.False check stay as they are. One thing still needs a look: whether Ui.Messages is cleared between tests. If leftovers from earlier tests remain in it, this assertion could fail for the wrong reason.